Manager singleton checks across the codebase are written as explicit (bool) casts, such as (bool)SettingsManager.Instance. The casts are noise that hides the intent. I want plain null-style checks used instead, with exactly the same behaviour, including when a manager has been destroyed.

In VibrationEffectController, the reset path only sets m_vibrate if (bool)SettingsManager.Instance holds. Otherwise m_vibrate keeps its previous value. The update path zeroes the intensity when (bool)MenuManager.Instance holds and MenuManager.Instance.Paused is true. The explicit casts add nothing. In an if condition, a UnityEngine.Object already goes through its implicit bool conversion, which is the same operator the cast calls. A destroyed manager therefore still reads as false. I am removing the casts and keeping the implicit check. I am not switching to "!= null" or "?.", because the ?. form skips Unity's destroyed-object handling and could change teardown behaviour.

The same cleanup applies to the colorblind mapping, the token and shard template OnFree guards, and the LightningManager calls in the environmental states code. Those instances are probably UnityEngine.Object subclasses, which still needs a quick check. The code must compile without the cast, and behaviour must not change. A test should pin down that vibration keeps its prior value without a SettingsManager, and that pausing mutes the intensity.